Two branch-proximity checks in this file keep a branch's GPS range in a local variable spelled "rangee". The typo makes the code harder to read and search, and it invites mistakes when someone edits these spots. The variable should carry a plain, correctly spelled name in both places. Nothing about how distances are checked against a branch's range should change.

In two places the code loops over branch rows and parses Latitude, Longitude and GPSRange from each row using the invariant culture. It calls Android.Locations.Location.DistanceBetween into a one-element float array, then compares each result against the parsed range with `result <= rangee`. The first place counts matches in numInRange. The second reads BranchID and BranchName when the result is within range. Both places use the same misspelled local. This looks like copy-paste, so both need the same fix or they will drift apart.

I'll rename the local to `range` in both methods and update the two comparisons that use it. That is all the renaming touches. Parsing, culture handling and the inclusive `<=` boundary stay exactly as they are. I picked `range` over something longer like gpsRange because it matches the column it comes from and reads naturally in the condition. It is a plain local, not a keyword, so it compiles. I should still check that neither method already has a `range` variable in an enclosing scope, because that would be a name clash in C#. Behaviour does not change, so no new test is strictly needed. If there is coverage, it should still show that a distance exactly equal to GPSRange counts as in range at both call sites.